In the reward-drawing code of `Recompensa`, the random roll that decides which prize the player gets sits in a local variable named `man`. The name says nothing about what it holds, so the chain of range checks is hard to read and review. The variable should have a descriptive Portuguese name that matches the rest of the code. Which reward comes out for each roll must not change.

Right now the else branch draws an integer with `UnityEngine.Random.Range(1,100)` into `man`. It then picks a reward with a chain of strict comparisons against that value: Orb with a random `valor` between 10 and 50, then Rubi, Gatinho, Vida, Infinity, Clique and VidaExtra, each calling `Definir` and sometimes setting `info.text`. The name `man` hides the fact that this is the roll itself, so every condition reads as an opaque comparison. I'm renaming it to `sorteio` ("draw"). That fits the Portuguese naming already used here and matches the same kind of cleanup in `Return` and `enemy_moviments`, where short names like `m`, `dst` and `p` become descriptive ones.

This is only a rename. I'm keeping every bound, every `Definir` call, the sprite indices and the info texts exactly as they are, and not reworking the chain into a table or a switch, so the review stays trivial. The conditions are strict on both sides, which leaves some exact boundary values unmatched. Whether that is intended is a separate question worth a look later, and this change must not alter it. The variable is local, so nothing outside this method should need updating, though a quick search is worth doing. A test would be to fix the roll at a few values, such as one in the Orb range and one in the Clique range, and confirm the same reward as before.